In TeleportDealer, the teleport destination is held in a local named dlmapPos. The name only repeats the type and says nothing about what the value means. The same calculation in PosEffectTeleportDealer uses the same vague name. Readers have to trace the offset arithmetic to learn that this value is where the actor lands, and they then check the PushActor and TeleportTo calls against it. I want the local named for its role, the destination, in both dealers, so the code reads consistently. Behaviour must stay exactly the same: the same positions, the same push results and the same movement.

Today the method takes the effect target's centre and the chosen target's centre and gets dx and dz from them. It builds a DLMapPos called dlmapPos. If both deltas are zero, that position is set to the effect target's own centre. Otherwise each axis gets an offset: the delta times effectInfo.moveDis, divided by the Manhattan length. That offset is nudged by 30 away from zero and divided by 100, then added to targetCenterPos. The value then goes to PushActor and, if the push succeeds, to _effectTarget.TeleportTo. The pooled point list is handed back in finally.

The only problem is the name. dlmapPos describes the type, not the meaning, so the role of this value is hidden in the arithmetic. I'm renaming it destPos throughout. That means the declaration, the set in the coincident-centres branch, both x assignments, both z assignments, and the two uses in PushActor and TeleportTo. I'm not adding a comment or a helper method for the offset math. A helper would pull the dealers toward a shared refactor, and what I want here is a plain rename. PosEffectTeleportDealer repeats the same logic with _caster and _targetPos, so I'm giving its local the same name at the same time. The two dealers then stay easy to compare. They still duplicate the calculation, but removing that is separate work.

There are no new edge cases. The zero-delta branch, the sign handling around the 30 nudge, and the order of clearing the list versus teleporting are all left as they are. I have to catch every reference, because a missed one would simply fail to compile. A test should pin down the destination for a known dx/dz, including the zero-delta case and both signs on each axis. It should also confirm that a failed push still leaves the list cleared and the target unmoved. These results should be identical before and after the rename.